Revolving a closed 2D profile that has a straight edge lying on the revolution axis, like a right triangle revolved about one of its legs, should give a valid cone. It does not today. The axis edge and the apex vertex sweep nothing, yet the result should have the right face count and volume for partial and full turns and should pass medium-level validation.

Today the sweep builds one side face for each profile curve by pairing the swept edges of its two endpoints. When both endpoints sit on the revolution axis, both swept edges collapse to points, and the straight curve between them would bound a face of zero area. A single point on the axis also makes a degenerate swept edge inside a neighbouring face's loop. There is a second problem: the sweep direction is read from OuterLoopSweptCurves[0]. If that first curve is collapsed, its tangent is meaningless, so the start/end profile orientation can come out wrong. I'll choose the first swept curve whose ApproximateLength(3) reaches tol, and fall back to index 0 if none does. In the face loop I'll skip any IwLine profile curve whose two swept neighbours are both shorter than tol, advancing i and i0. When building a face, I'll drop edge uses whose curve is shorter than tol, so the loop passes through the apex point the way a cone primitive's loop does. This handles things at the sweep level instead of special-casing the caller. For the test I'll use a right triangle about the y axis. At 90° I expect 4 faces (two caps, the disc and the cone) with volume π/3·¼. At 360° I expect 2 faces with volume π/3. In both cases validation should report no problems.